The Tools word bank window misbehaves on a fresh setup and under Mono. Opening a text file can fail to retitle the window, or retitle a different window, because the code relies on whichever form is active. The register.bee check uses backslash paths, which Mono does not find, so the notice and download line can come out wrong. When lists.bee is missing, a new index naming Main is written but Main.bee is not, so the next load stops. Deleting a word from a list does nothing. All of these should just work.

When a text file is opened, the title is set through System.Windows.Forms.Form.ActiveForm. That is whatever form has focus at that moment. It can be Nothing, or another window such as the main form. The handler belongs to Tools, so Me.Text is the window that should show "Hosanna Editor - " plus the path. Deletion has a similar problem. It calls TreeView1.Nodes.Remove(TreeView1.SelectedNode), but the guard requires the selected node to have a Parent. So it is always a word under a list, never a root, and it is not in TreeView1.Nodes. Calling Remove on the node itself takes it out of whatever collection holds it, which is what the confirmation message promises.

The two FileInfo checks for register.bee, in the Button7 handler and the one just above it, use "C:\DATA\register.bee". The startup check in MainForm already moves to forward slashes with a comment that Mono only finds them that way. I do the same here so the unregistered notice and download line reflect the real file. Other paths in this class, such as the FileOpen calls on lists.bee, keep backslashes. Whether those work under Mono still needs a look. I am not widening this change on a guess. In the FileNotFoundException branch, the rebuilt lists.bee names Main with C:\data\Main.bee. The old comment itself admits the load stops when that file is missing. Creating an empty Main.bee right after, on file number 8 so it doesn't collide with 7, closes that gap. I prefer this to teaching the loader to tolerate a missing list, because every other list is expected to have its file.

Tests should cover several things. A fresh start shows Main with no words. Words added and saved survive closing and reopening, landing in lists.bee and Main.bee. Opening a .txt fills the buffer and sets the Tools title to the file path, while a workbook is refused and leaves the buffer empty. A word selected under a list and confirmed for deletion disappears from the tree.